Under Mono, the captioned tool strip repaints continuously and never settles. This wastes CPU and can make the UI flicker or lag. The caption should keep its bold Arial 8.25 look, but the strip should paint once per real invalidation and then go idle.

The toolStrip_Paint handler sets up a StringFormat and draws _captionText. Before drawing, it assigns ts.Font a freshly constructed Font("Arial", 8.25F, FontStyle.Bold) every time. On Mono, setting Font raises FontChanged, which triggers a new layout and another paint. So each paint schedules the next one, and the strip loops forever. A new Font object is also allocated on every pass, which adds churn. Comparing by value would help too, because the real problem is that assigning the property has a side effect.

My fix is to create the caption font once as a static readonly field. The handler assigns it only when ts.Font is not already that same instance. That is a reference comparison, but that is enough: after the first assignment the condition is false, and no further FontChanged fires. I could move the font assignment into construction entirely, but keeping it in the paint handler keeps the change local. It also still corrects the font if something else resets it. Sharing one static Font across strips is fine as long as nothing disposes it, which still needs a check. The SolidBrush created on each paint is also never disposed; I'm leaving that alone for now. A test should assert that repeated paints do not change or reassign the font after the first pass, and that the caption still renders bold.